Test setup for an alert controller with its overlay is written out three times: once in the alert tests, once in the online-game helper, and once in the battle-view scene builder. The copies have already drifted in small ways. I want a single way for tests to get an alert controller with a given set of prefabs, so that a change to the controller's wiring needs one edit and the tests stay consistent.

Right now the alert test file has its own AlertControllerWith helper. It builds an inactive "Alerts" object, adds the controller and an "Overlay" child holding a Canvas and a Fade animation, sets the overlay, an alert camera and the prefabs, then activates the object. OnlineGame.Alerts repeats nearly the same steps by hand, including configuring the UIAnimation through SetField. BattleView.Alerts, which takes SceneObjects and calls objects.Fill, is the builder the scene already relies on. I want it to be the only one. It currently creates the controller through New<AlertController>, which is probably active immediately, and that may run Awake before overlay and alertPrefabs are set. So I'll switch it to start inactive, add the component, and activate only after objects.Fill, the same order the copies use.

OnlineGame.Alerts then just hands off to BattleView.Alerts with a fresh SceneObjects and a null parent. The alert test calls OnlineGame.Alerts and gets the overlay with transform.Find("Overlay") rather than an out parameter. One thing to check is whether the alert camera the old helpers set by hand is still supplied, probably by objects.Fill. The existing test, where a second alert waits for the first and then both hide in turn, already covers the overlay and ordering behaviour.